When the tutorial reaches Mission3, its intro does not play: the stage is not recorded as Mission3, the mission tag and drill warning do not appear, the captain does not react, and the drill does not come up. The warning should also go away once the mission's tutorial part ends, so the player gets a clear start and finish to the drill section.

Mission3's OnEnable already calls HelpAnimation, so the intro belongs there. The other missions now record their stage in GameManager.MyGameStage when they begin, and Mission3 should do the same. StageManager does not route Mission3 counts, but other code may read the stage. The intro then sets HelpTag.texture to MissionTag3 before enabling HelpTag, so the old texture never flashes. It turns on Warning, cross-fades the captain to "Captain_Surprise" with no fade time, and activates DrillTrans so the drill starts digging. I keep this as a plain method rather than a coroutine because nothing in the intro waits. OnEnable can fire more than once, and each step is safe to repeat.

Nothing turns Warning off today. I'll disable it in the finishing method, beside MyDrillScript.enabled = false and before TutorialDone starts. I'll also add a public NearIndex, as Mission1, Mission2 and Mission4 now have. A test should check that enabling Mission3 sets the stage, tag texture and warning and activates the drill, and that finishing turns Warning off.